When the favorites tree is asked to load a file that its binder refuses (for example a file holding foreign types), the load fails, but the user's existing favorites are already gone by then. A refused file should leave the current favorites untouched, and the file handle should not be left open.

Right now Deserialize opens the FileStream and immediately clears Nodes and adds a fresh "Favorites" root. Only after that does it run the BinaryFormatter with FavoritesBinder. When the binder rejects the content, a SerializationException is thrown and the tree is left holding just an empty root. Also, fs.Close() sits after all of this, so the stream is never closed on the throwing path. My fix is to read the object[] first and rebuild the tree only after that read succeeds. I'll wrap the stream in a using block so it gets disposed either way. An alternative would be to snapshot the nodes and restore them in a catch. Reordering is simpler, though, and never touches the tree on failure.

The existing test only asserts that the exception is thrown on a foreign file. I'll extend it. Before loading, the tree gets a Favorites root with one server node, "Local". After the throw, the test checks that this node is still the single child. A null aobjData still clears the tree to an empty root, the same as before.